The update-launch and extraction code holds single-use local variables that only copy a value before it is used once. The same holds for the scalar query helpers in the BLL. This adds noise without adding meaning. The goal is to inline these temporaries so the code reads more directly. Behaviour must stay exactly the same.

Right now the update routine builds the launch arguments into a local named Arguments and then assigns it to process.StartInfo.Arguments. The local is never used again. In the same way, the extraction path copies basePath into desPath only to pass it to string.Format for the rar command line. Each of these is a one-shot alias. I'll assign the concatenated string straight to StartInfo.Arguments and pass basePath directly into the format call. The string contents and the order in which Start and WaitForExit run do not change. The concatenation still includes connectionString, pathBackup and tarikhNew.ToString() with the same spacing, including the double space before -AccountingUpdateVersion.

The scalar helpers in the BLL follow the same pattern: each casts cmd.ExecuteScalar() into a local and then returns it. I'll return the cast expression directly. The try/catch stays as it is, so an invalid cast is still thrown inside the try block as before. This is purely a readability change. A quick check should confirm that the generated argument strings are byte-for-byte the same as before and that the helpers still return or throw the same way.